The UI code doesn't compile against the current Tweany tween class. It still imports Tweany as a namespace, and it uses an ease name the enum no longer has. The title-screen language slot and the other Tweany users need to build again so that their hover and select animations work.

Tweany is now a MonoBehaviour class with the tweener and the TweanyTyp enum nested inside it. A plain "using Tweany" therefore no longer resolves, because there is no such namespace. In this slot class, SetSelected eases selectedTweany toward 1 with TweanyTyp.BackOut, and that name is probably gone from the enum in favour of EaseOutBack. The fix is "using static Tweany", which brings the nested types into scope. Fully qualifying every use as Tweany.TweanyTyp would also work, but it is noisier and would have to be repeated across many files that make the same import. The doc comment on OnChange_Selected also names the ease, so it should say EaseOutBack.

The call passes only four arguments. That only compiles if actionDone and delay on Ease have default values, so the Tweany side has to change too. A test should select the slot and check that transSelected overshoots past scale 1 before it settles. It should also check that deselecting returns the scale to 0 with EaseInOutSine.